The PDF parsing code relies on opaque member names that say nothing about what they do. Examples are the bracket token kinds of c_WOB, the method that fills an array, dictionary or trailer object from parsed items, the reader method that returns stream bytes, and the byte-read and decrypt helpers. The names should say what each member does so that readers and future maintainers can follow the tokenizers and parsers. Behaviour must stay exactly the same.

Today CMapParser builds its tokenizer from Reader.c_HAB(cmapObject.c_F5B). It matches '[' tokens against c_WOB.c_EOB and reads array operands up to c_WOB.c_FOB. It fills c_R1B arrays and c_R2B dictionaries through c_T8A. None of these names carry any meaning. The tokenizers show what they really are: '[' produces c_EOB, ']' produces c_FOB, and c_Z4 returns the current byte and advances. So I can give them descriptive names: OpenBracket, CloseBracket, Populate, ExtractStreamBytes and ReadData. The decrypt helpers c_DXD and c_GXD become DecryptStreamBytes and DecryptStringBytes. This is a pure rename. I am not restructuring anything. The goal is readability, and a rename keeps the risk near zero.

The catch is that these are shared members. c_T8A has overloads and overrides, for example the Populate(c_M2B stream) override that forwards to Populate on the stream's dictionary. c_Z4 is overridden in PostScriptTokenizer, which calls base.c_Z4. Every declaration, override and call site has to move together, or an override would no longer find a base method to override and the build would fail. So I need to update the enum, the base reader, all tokenizers, the object parsers, content and pattern code, and any other callers the compiler flags. I will check that nothing outside the build uses the old names, such as reflection or string lookups. Tests should confirm that CMap bfrange arrays, nested PDF arrays and dictionaries, and decrypted streams still parse the same way as before.